The battle HUD class has nothing beyond the singleton instance setup and teardown. Battle code cannot reset it for a new round, push the controlled character's HP, level, image or awakening effect to the portrait, or hide the portrait. The PvP HUD has no shared methods to override either, so callers have to know which HUD is active. The base HUD should answer every HUD update call the battle makes. In adventure mode it updates the single player portrait. The slot-related calls should do nothing here, and the PvP HUD overrides them for both sides.

Right now HUDManager only registers itself as the static instance and clears that on destroy. The summary says the adventure HUD shows the player's portrait, and there is a `player` field for it, but nothing drives it. Battle-side code is gaining calls like level start and HP changes (LevelLoader is growing load and round logic, and BuffIcon now tracks passive timings), and it needs one surface to talk to. It can't branch on whether the PvP HUD is the active one.

My plan is to make the shared calls virtual on the base class. For the adventure case, Restart reinitialises the portrait's buff icons, UpdateHP and UpdateLevel forward to the portrait, and SetMyPlayerImage passes the image id, csn and enchant level with an empty string. HidePlayerImages toggles the portrait's GameObject and SetBeyondEffect sets its awakening state. Each one checks `player` for null first, because a scene may have no portrait wired up. The slot-oriented calls get empty virtual bodies: PvP HP and cooltimes, enemy slots, skill locks, buff icons per side, awakening swaps and guild summon resets. The base HUD has no slots, so doing nothing is right, and HUDManager_pvp overrides them. The alternative the code suggests is for callers to cast to HUDManager_pvp or use separate interfaces. That spreads mode checks across every caller, and a virtual no-op keeps calls simple.

Some edge cases need care. SetMyPlayerImage ignores isTransform in the base class, and SetBeyondEffect ignores its index, because there is only one portrait. HidePlayerImages(true) deactivates the portrait entirely, so a later Update on the portrait won't run until it is shown again. Three signatures keep existing spellings, SummonChatacterCoolTime and parentTransfrom. I'm leaving those as they are so overrides and callers keep matching.

Other work follows from this. HUDManager_pvp probably needs `override` on each of its matching methods, with identical signatures. Otherwise they hide the base methods and calls through HUDManager.instance reach the empty bodies. The portrait type needs InitBuffIcon, UpdateHP, SetLevel, SetPlayerImage and SetBeyondState with these argument shapes, and I still need to look at that. A test should check three things. First, with a portrait assigned, UpdateHP, UpdateLevel and SetBeyondEffect reach it. Second, with `player` null every method returns without throwing. Third, calls made through a base-typed reference to a HUDManager_pvp reach the PvP overrides.